The shop's gacha rate panel lists a chance for each rarity, but the skin gacha ignores those rates. Pressing Q at the gacha picks any unowned skin uniformly, so a rare or ultra-rare skin comes up as often as a common one. The skin gacha should first draw a rarity using the same find chances the panel shows, then give an unowned skin of that rarity. If no unowned skin of that rarity is left, it should fall back to any unowned skin. That way the rates the player sees are the rates they actually get.

Today UnlockSkin picks a random index into gatchaSkins, removes that entry, adds it to PlayerData.current.boughtSkinNames and saves. Rarity plays no part in it. The shop's s_RandomItemRarity already draws a rarity from weighted chances through RandomRarity. The rate panel presents those weights, so the gacha is the one place that ignores them. I'll give s_GatchaFunctionality a reference to s_RandomItemRarity and call RandomRarity(false) there. Then I'll collect the s_SkinDescription children of the skin menu whose skinRarity matches the draw and whose name is still in gatchaSkins. I'll pick uniformly among those and remove the chosen name from gatchaSkins by value.

If nothing of the drawn rarity is left unowned, I'll draw from all of gatchaSkins instead. This keeps the gacha from stalling or failing once a tier is exhausted. The existing early return for the case where every skin is owned stays as it is.

The gacha lives in the persistent skin menu, but the rarities are built in the shop scene. So the shop builder has to hand its s_RandomItemRarity to the Gatcha object each time the menu loads. Probably only the first-built gacha matters here, and that ordering is worth a quick check.

The old test sampled RandomRarity 20000 times and checked the shares. I'll replace it with a deterministic check on the gacha itself. I'll set every normalFindChance to 1 for one rarity and 0 for the rest, then press Q and assert which skin was added. Rare should give skin_green and UltraRare skin_gold. Rare again, once green is owned, should fall back to skin_blue. The test also asserts four owned skins at the end and no exceptions.